TThread misbehaves in a few simple cases. Setting Priority to tpHighest does not read back as tpHighest. Resuming a thread a second time after suspending it fails. Disposing a thread left suspended can hang forever. All three should work, and a test should show that they do.

Three faults sit in TThread. The loop that walks the TThreadPriority values stops when i equals tpHighest, so the body never runs for tpHighest itself. The loop should end only once i passes tpHighest. Resume starts the handle when FStarted is false but never sets that flag, so a second Resume calls FHandle.Start again instead of FHandle.Resume. It should set FStarted before the first Start. The teardown path calls Terminate and then resumes only when FHandle is not alive. A suspended thread is still alive, so it is never resumed and WaitFor blocks.

For the teardown I loop while FSuspended and call Resume, rather than checking IsAlive. Suspends can be nested through FSuspendCount, so a single Resume may not be enough. The test uses a looping subclass created suspended. It sets and reads back tpHighest and resumes and suspends twice. It then disposes on a second thread with a bounded Join, so a hang fails the test instead of stalling the run, and checks that the handle has ended.